Forms that get attached to the main ERP window end up with every extended window style wiped out. They should instead keep the extended style bits they pick up and also behave as tool windows, so they don't show as separate taskbar entries and look right beside the main window. The same flaw exists in the shared parenting helper and should be fixed there too.

In both places in this file, the code first clears the owner via GWL_HWNDPARENT. It then writes GWL_EXSTYLE on targetForm from the main form's extended style (mainFormHandle in one branch, mainForm.Handle in the other) ANDed with 0u and with 128u. Anything ANDed with zero is zero, so the expression always yields 0. The target loses all extended styles, and the 128 bit (WS_EX_TOOLWINDOW) is never set. The intent was plainly to combine flags, so I'll switch the operators to OR. That keeps the source style bits and adds 128. The 0u term does nothing under OR but matches the WS_OVERLAPPED operand used in the shared helper. I'll make the same operator fix there, where the style is built from WS_OVERLAPPED and WS_EX_TOOLWINDOW.

I'm keeping the rest as it is: the order of clearing the owner, setting the style and then reassigning the owner to MainERPFormHandleId, and reading the base style from the main form rather than from the target. Whether the base should come from the target itself probably deserves a separate look. A test should check that after each branch runs, targetForm's GWL_EXSTYLE has the 0x80 bit set and still contains the bits that were set on the source window.